In the agenda list, tapping a session's schedule button opens a confirmation dialog. If adding or removing the session then fails, nothing tells the user: there is no message, no log entry, and the exception escapes an async void handler, which can bring the app down. Also, pressing OK can perform a different action from the one the dialog offered if the state changed while it was open. The action taken should be the one offered, and failures should be shown and logged, as on the detail screen.

In adapter_OnChangeSchedule, the OnPositive delegate reads presentation.IsScheduled a second time when OK is pressed and picks UnscheduleAsync or ScheduleAsync from that. If another dialog or screen flipped the state in the meantime, a dialog that said "remove" ends up adding, or the other way round. I will read IsScheduled into a local once, before choosing the message, and branch on that same local inside the delegate. The alternative of re-checking and updating the dialog text is more machinery than this needs. The same fix goes into the other schedule handlers: the detail screen's btnAddToSchedule_Click and the second adapter-based fragment.

The delegate has no try/catch. It is an async lambda attached to an event, so an exception thrown by the schedule service is never observed and probably crashes the app. I will wrap both branches and, in the catch, call ToastHelper.ShowError with Activity and log through Shared.Services.LogService.Error. The detail screen and the other fragment already log in their catch blocks but show nothing, so each of them gets the toast as well. AnimateScheduleButtonToAdd and AnimateScheduleButtonToRemove stay inside the try after the await, so a failed call leaves the button unchanged. One edge case still needs a look: Activity may be null if the fragment is detached before the call fails. A test should fake a failing schedule service and check that a toast is shown, an error is logged and the button does not animate. A second test should flip IsScheduled while the dialog is open and check that OK still performs the action the dialog offered.